Clearing the combo-grid bindings leaves the old grid on the form, and the text boxes keep their event handlers. Their keystrokes still go through the stale grid. After a clear, the grid should leave the form and the boxes should behave like plain inputs again.

Right now `Clear()` only nulls `_gvw` and empties `CGArgDict`. Each `EditText` key in that dictionary still has `TxtBox_Enter`, `TxtBox_KeyPress`, `TxtBox_KeyUp`, `TxtBox_TextChanged`, `TxtBox_Leave` and `TxtBox_LocationChanged` attached, and the grid control stays in its parent's `Controls`. Typing in a box after a clear therefore still reaches the old handlers, and those probably touch a grid that is now null or orphaned. A later `InitArgs` builds a fresh grid while the old one lingers.

Before emptying the dictionary I'll walk its keys and unsubscribe all six handlers, then dispose `_gvw` with a null check. Disposing also removes the grid from its parent, which is why I prefer it to just detaching it. Calling `Clear()` twice or before any init must stay harmless, and the null check covers the grid part of that. The test should clear, assert the grid is no longer in `frm.Controls`, and then send keys such as X and Escape to the box without an exception.